The skill behaviours start their cast animation and fall back to animation events using bare numbers (401 and 301). Those numbers hide their meaning, and they can drift from the hero-state and action definitions. The code should refer to these animations by name so it stays readable and consistent.

In onSkillCastStartEventHandle, this behaviour sets _idAnim to 401 as the default cast animation. A non-empty _animationList then picks the real one. After that I fetch events with model.getAnimEvents(_idAnim), and if the count is 0 I fall back to getAnimEvents(301) so the coroutine still gets events. The same two literals recur across many sibling skill behaviours. The enums already name them: EHeroState.eSkillCast5 for 401 and EActionDefine.Attack for 301. I'll cast those to int and keep the existing flow, including the _animationList check and the empty-events fallback.

I'd rather use the existing enum members than add local constants or a shared helper, because the enums are the source of truth and the other behaviours get the same treatment. Behaviour stays identical only if those members really equal 401 and 301. That still needs a look, and a test should pin it so both enum casts produce those values. Some nearby comments still mention "401" and "301" and may need updating.